The background tasks still reach the service locator under its old Microsoft.Practices.ServiceLocation namespace. The rest of the project now builds on the CommonServiceLocator package, so the tasks no longer line up with it. They should build, and should resolve and lazily create services, the same way as before.

The tasks helper does two things. CreateKernel builds a read-only Ninject kernel and registers a NinjectServiceLocator through ServiceLocator.SetLocatorProvider. Service<TService> checks IsLocationProviderSet and calls CreateKernel if no provider is set, then returns ServiceLocator.Current.GetInstance. Every one of these calls is fully qualified as global::Microsoft.Practices.ServiceLocation. NinjectServiceLocator now derives from CommonServiceLocator's ServiceLocatorImplBase, so the old namespace no longer fits.

The fix is to point the three qualified references at global::CommonServiceLocator.ServiceLocator. The global:: qualification stays as the file already uses it, and the logic stays as it is. The project reference probably has to move to the CommonServiceLocator package too, which I still need to check. Tests should cover three cases: a preset locator is used as is, a null provider causes the task to build its own services and set IsLocationProviderSet, and the toast and tile tasks resolve their services through that locator.